On the level select screen, reopening the menu when the player is past level 10 or past level 20 puts the level pages in the wrong place. The jumped-to position does not match where the page-change animations stop, so the pages sit off by a bit. Jumping straight to page two or page three should land exactly where the animations land.

In Start, when Game.levelIndex is over 10 the container jumps straight to x = -1280. When it is over 20, zamkiDestr runs and the container jumps to x = -2600. The back-animation coroutine walks cx toward -1300 in steps of 20, and its comment says this is 70 steps from -2700 but 65 from the -2600 that Start sets. So the animations treat -1300 and -2700 as the page positions, and the instant jumps are out by 20 and 100. The fix is to make the jumps use -1300 and -2700. I would rather change the jump targets than the animation loops, since the loops and their step counts already agree with each other.

The comment about the over-20 branch overriding the second-page position should name -2700, and the step-count remark about -2600 goes. The forward animations, animateNext2 and probably its page-two counterpart, still need a look to confirm they stop at the same values. A test should open the menu at levelIndex 11 and 21 and check that the container x equals the animation endpoints.